The paid-pack test in the IAP suite asserts more than the pack purchase itself. It pre-sets garage glove flags and expects the purchase to also buy and equip a glove. It checks a price label on the advance pack window after the function pack closes. It also checks that a holiday panel stays closed, based on the current calendar year. These extra checks tie the test to other features and to the date it runs on. The test should check only the pack purchase: a failed payment grants nothing, and a successful one grants its goods and sets the bought flag.

Today the test sets `garageBuyGloveKey` and `garageBuyGloveId` before the first, failing `Buy()`. It then asserts that neither the glove key nor `HaveBuyAdvacanceOneGift` is set. Before the successful `Buy()` it sets the glove key again. It expects gold of 2000 + 80000 - 6000 and `curUseGlove` equal to 2. So the test needs the pack callback to run the pending garage glove purchase, which is the garage's behaviour and not the pack's. If the garage changes how it finishes a deferred purchase, this IAP test breaks. I will drop the glove setup and the glove assertions, and rename the test to match. The gold check becomes 2000 + 80000. The diamond, `addMotorLife`, `noAds` and bought-flag checks stay.

Two other checks go for similar reasons. The "￥ 12" price text on `jinjielibao1` after closing the function panel checks a label, while the test is about the back-to-garage event, and that event assertion stays. The `UILiuYiIapPanel` check writes a `LiuyiYear` key from `System.DateTime.Now.Year` and expects `Open` to return null. That is a date-gated holiday rule which probably deserves its own test with a controlled date, not a line at the end of this one. The gold-package and recommend-pack checks stay, and so does the empty-exceptions assertion.

This fits the wider cleanup. `GameHost` now has a `Restart` that resets the player, reloads PlayerPrefs and seeds `Random` with `InitState(1)`. Other tests are being trimmed down to what the game reliably does. After this, the test should pin down three things. A failed pay logs `PayCallBack(fail_42)` and leaves gold at 2000 with the flag unset. A paid pack adds exactly its gold, diamonds, motor life and no-ads. The repeated `InPurchasing` calls for ID 5 behave as the rest of the test already expects.